When an agent is created, the factory hands its yellow-pages and white-pages clients the platform's directory services through explicit downcasts to the server interfaces. This is brittle: it fails at runtime if a service implementation doesn't match, and it hides the real contract. The platform should expose the services with types the clients accept directly. The factory's region label is also out of date and should name the class it overrides.

Today, while wiring up a new agent, the factory casts platform.YellowPageSvc to IYellowPagesServer and platform.WhitePageSvc to IWhitePagesServer before passing them to DefaultYellowPagesClient and DefaultWhitePagesClient. The casts mean those properties are probably typed more loosely than the clients need, so a mismatch only appears as an InvalidCastException when an agent is built. I want to drop the casts and pass the properties straight through. That only compiles if the platform properties are typed so the client constructors accept them, most likely as the server interfaces themselves, so the platform class has to change with this. Any other code that reads these properties or assigns to them still needs a look, and casting in every caller is the pattern I am trying to remove.

The region header still says IAgentFactory Members, but CreateAgent is an override, so it should read "AbstractAgentFactory Members" to match. A test should create an agent through the factory and check that its yellow-pages and white-pages clients are bound to the platform's own service instances.